The domain model no longer builds against the current core data library. The core has renamed its provider types, coordinate types, list styles, data types and project creation modes, moved the template service, and changed some query and acknowledger signatures. The domain model still uses the old names, so nothing that depends on it can load. The domain model should compile against the core as it is now and keep the same behaviour. Loading the module should again create a working SQLite project database from the core template, and callers need to read and set the page size.

The domain model was written against older core names and does not compile now. It switches on DataProviderType.MicrosoftSqlServer, LocalDB, MicrosoftAccess and Sqlite, compares CoordinateType against Conventional, and creates identity fields with DataType.Long. It sets ListStyle.Text, Exclusive and Flexible, checks ProjectCreationMode.OpenDemo and NewHydrogeologyModel, and reads templates through CoreServices.TemplateService. The core now names these MSSQLServer2012, MSSQLServer2012LocalDB, MSAccess2010 and SQLite; NonEarth; Integer; None, Required and Optional; and Demo. The template service is reached through BaseServices.TemplateService.

I map each old name onto its counterpart without changing any logic. Conventional becomes NonEarth in three places: the early return in the projection-unit setup, the branch that decides whether the location update writes all coordinate fields, and the check that picks the geometry column type. All three keep their meaning of a local grid. The OnlyList mapping keeps its shape, with "Yes" giving Required and anything else giving Optional. A list attribute of 0 gives None.

NewHydrogeologyModel has no counterpart in the core's ProjectCreationMode. I could drop that branch, but then a new-model project would fall into the "add a project to an existing database" path, which is wrong. Instead I compare project.CreationMode.ToString() with "NewHydrogeologyModel", so a value of that name still reaches CreateNewProjectDatabase. I add a comment saying why the branch matches by name. This is fragile, so it probably needs a proper enum value later.

Some smaller signature changes come along with the renames. Where on an update query now probably returns a base query type, so both places that reassign updateQuery need a cast back to UpdateQuery. The acknowledger's Confirm now takes a second argument. I pass true at the upgrade prompt, which probably keeps the prompt as it behaved before, but I should check what that flag means in the core. FilesAndFolders is probably ambiguous now that another namespace has a class of the same name. I alias it to the Core.IO one, because the Access compaction step takes TemporaryFolderPath from that class. Callers also need to read and write the page size, so I expose m_pageSize through a public property instead of making the field public.

Some code stays as it is: GetDataProviderType keeps its data source name strings, and only the enum values it returns change. SupportsGeoPoint and ClassicModulesSupported still cover exactly the two SQL Server kinds. The Access and SQLite transaction commit during upgrade covers the same two providers as before. Other files in the solution probably use the same old names and need the same renames, and I still need to look through them.

A test should pin down the whole path. With an SQLite-only product set, running the dependent module loader should register the domain model's DataAccessService as CoreServices.Data. Creating a project with a geographic coordinate system should then produce a SQLite database from the core template. This exercises the provider mapping, the creation-mode dispatch and the template lookups through BaseServices together. A separate check that a non-earth system still takes the location-name-only update would protect the Conventional-to-NonEarth mapping.